Receipts laid out in the receipt designer are rendered to printer bytes elsewhere in the app, but the receipt printer only accepts the documents it renders itself. Designed receipts therefore cannot go through the printer's normal send path and its job ordering. Callers also want to get a transport straight from a printer configuration. Separately, the spooler status probe calls the Windows printer API unconditionally, so on other platforms it should simply report the printer as offline. The flag on the live status check also needs a name that says what callers actually pass.

`ReceiptPrinter` funnels every job through `Send`, which takes a byte-producing delegate. `Report` and `OpenDrawer` both use it with `ReceiptRenderer` output. A designed receipt bitmap already arrives as bytes, so the smallest fit is a public method that hands a caller's `Func<byte[]>` to `Send` unchanged. I take a delegate rather than a ready `byte[]` to match the other entry points; that probably keeps rendering deferred the same way `Send` handles it. On `PrinterConfig`, only a static `Transport(PrinterConfig c)` exists. I'll add an instance `Transport()` that forwards to it, so the null-for-empty-target rule stays in one place.

`Spooler` calls `OpenPrinter` with no platform check. Off Windows, that P/Invoke has nothing to bind to. I'll check `OperatingSystem.IsWindows()` first and short-circuit to `PrinterState.Offline`, the same result as a failed open. The try/finally that releases the handle then runs only after a successful open. `Check` calls `Spooler` for the spooler kind, so callers see Offline on non-Windows without any change on their side.

The boolean on `Check` is named `escpos`. Its only effect is on the network path: after a connect within the 2-second limit, false returns Ready right away, and true sends the status query bytes and reads the reply. I'll rename it to `otherJobProgressed` and leave that behaviour alone. Positional callers are unaffected, but any caller passing it by name must be updated, and I still need to check that each caller's value matches the new meaning. Tests should pin down three things: `Check` with the flag false returns Ready after a connect without writing anything; `Spooler` returns Offline on a non-Windows host; and bytes given to `Raw` reach the transport exactly as supplied.